The web message handlers in the main window and the output window are hard to read. The top-level message is called `body`, the actual `body` property is called `json`, and the handler name is `id`. So "body" means two different things a few lines apart. Elsewhere the main window copies `_output` into a temporary and then uses the field directly, and it forces `_nativeToken` with a null-forgiving operator. I want these paths to read clearly and to use consistent names in both windows. Nothing visible should change: message routing, the fullscreen swallowing, update checks and output window reuse must all behave exactly as they do now.

In the main window's WebMessageReceived handler, the code first checks that the sender and source match the controller page. It then parses the message and stores the root element in a variable named `body`. If the root is a JSON string, it parses that string again so both payload shapes end up alike. It reads `handler` into `id` and the `body` property into `json`. Next it swallows the output fullscreen actions, sends update checks to `_updater`, and passes everything else to `_bridge.HandleAsync(id, json)`. The logic is fine. The names are the problem. The envelope is called `body` while the thing actually named `body` in the protocol is called `json`, so every condition needs a second look to see which level it is testing.

I'll rename to match the protocol. The root element becomes `message`, the handler string becomes `handler`, and the `body` property becomes `body`. The out variable `b` becomes `value`. The `TryGetProperty` calls, the `ValueKind` checks, the `action` comparisons and the `required` test, which is true only for a JSON true value, all keep their exact form. Only the identifiers change. The output window's handler uses the same confusing pattern, so I'll make the same rename there, with `message` for the envelope and `body` for the property, so the two handlers read alike. Its early return still fires when the handler isn't `projectFiles`, when there is no object body, or when there is no `action`.

In the method that opens the output window, a local `existing` holds `_output` and is null-checked, but the branch body then uses `_output` directly. That reads as if the copy were meant to guard against something, yet nothing uses it afterwards. Nullable flow analysis also doesn't carry a check on `existing` over to `_output`. Testing `_output?.IsDisposed == false` directly is simpler, and it tells the compiler `_output` is non-null inside the branch. The alternative would be to keep the local and use it throughout. That would only matter if `_output` could be reassigned between the check and the `Activate` call. This is synchronous UI-thread code with no await in between, so I don't think that is a concern.

When the server process starts, `_nativeToken!` is assigned into the environment. I'll drop the `!`. Before I do, I need to check how `_nativeToken` is declared and initialised. If it is a nullable field, removing the operator brings back a warning, and the right fix would be to establish non-nullness properly rather than keep the suppression. Probably it is non-nullable and the `!` is leftover noise.

Other edge cases need no change. A double-encoded string payload is still re-parsed and cloned, so the clone outlives the inner document as before. A message with no `body` still yields a default `JsonElement`, which fails the `ValueKind == Object` checks the same way. The surrounding catch-all still swallows parse errors.

Since behaviour should be identical, tests should pin it down for both payload shapes, object and stringified. They should cover four things. Fullscreen actions under `projectFiles` never reach the bridge. `checkNativeUpdates` goes to the updater whether it comes as a handler or as an action, and `required` is true only for a literal true. Other handlers reach `HandleAsync` with the right handler name and body. Opening the output URL while a live output window exists restores it from minimized and activates it rather than creating a second one.